The policy API classes do not build: PolicyConnectivityApi and its sibling API classes are split across several partial files, and more than one of those files declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. The goal is for each class to define these IApiAccessor members exactly once, so the project compiles and the public surface stays the same.

This part of PolicyConnectivityApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. Other partial files of the same class declare them again with different doc comments, and C# rejects a partial type that defines the same member twice. PolicyApi, PolicyConnectivityStatisticsApi and PolicyIPSecVpnApi have the same duplication. I will drop the block from this file rather than rename or hide anything, because callers and IApiAccessor expect exactly these names and types. The other partial files that repeat the block need the same edit. I still need to confirm that one declaration of each property remains somewhere for every class, or nothing will satisfy IApiAccessor.

The EvteTo.Binding.OpenApi.Extensions import also goes. It probably has no uses left in this file, but I need to check that nothing here still relies on an extension method from that namespace. The build itself is the main test. Beyond that, a check should confirm each API class still exposes these four properties as settable and that requests still use the assigned Client.